The Tournaments API client misbehaves in three ways. If the app config has no Api element, the client's default credentials are overwritten with empty values. Request signatures fail on machines with some cultures, such as Turkish, because the text is uppercased differently there. And SecureUrl turns an address that is already https into "httpss". All three should work regardless of config or locale.

The constructor first sets defaults such as Url from Config.ApiUrl. It then reads TournamentsConfigurationSection.Instance and, if Api is non-null, copies SecretKey and ApiKey from it. A .NET ConfigurationSection probably hands back a default Api element even when the element is missing from the file, so the null check always passes and empty strings replace the defaults. Checking ElementInformation.IsPresent means only an element actually written in the config is used. The signing method uppercases the message with ToUpper(), which follows the current culture. Under tr-TR, for example, "i" becomes a dotted capital I, so the bytes hashed no longer match what the server hashes. ToUpperInvariant gives the same text on every machine, and I'll update the comment to say so.

SecureUrl blindly inserts "s" at index 4. I'll return the url as-is when it already starts with "https:", compared case-insensitively, and otherwise keep the old insert. Non-http input and null still behave as before. The Exposure client has the same three issues and gets the identical fix. Tests should cover a missing Api element keeping the defaults, a signature computed under tr-TR matching the invariant one, and SecureUrl leaving "https://" and "HTTPS://" unchanged while "http://" becomes "https://".